When the speed capability is switched off, the sensor still sends a speed on the base data and calories pages. Long operating times at sixteen-second resolution also come out wrong. Every page should drop the speed, and large operating times should stay correct.

When `Capabilities.SpeedCapability` is false, the code sets only `DefaultData.InstantaneousSpeed` to `StrideBasedSpeedDistance.InvalidSpeed`. `BaseData` and `Calories` keep their last speed, so a display that reads the base page goes on seeing a moving sensor. I'll set the same invalid speed on those two pages in that branch. The test should turn the capability off while supplementary pages are on and wait for the display's `BaseData.InstantaneousSpeed` to reach 0.

On the battery side, `BatteryStatus.CumulativeOperatingTime` is probably a uint. That makes `* 16000` (and `* 2000`) integer arithmetic, which can wrap before the value reaches `cumulativeOperatingTime`. 300000 ticks at sixteen seconds is 4.8e9 ms, which is more than a uint holds. Using double literals makes the multiplication happen in floating point. This assumes the field is a double, which still needs a check. The same fix applies to both resolutions.

The reset path elsewhere also has to null `BatteryStatus`, so an old battery page does not survive a TurnOff and TurnOn. The test should check that the display decodes 300000 and that `BatteryStatus` is null after the display is restarted.